The private helper `isNameInsideDiagram` has a misleading name. It decides whether a symbol's name label sits inside the symbol itself, and that answer picks the `SASymTextFlags` value. The name should say that, so readers aren't led to think it's about the diagram. Behaviour must not change.

The helper takes an `SASymbol` and returns true when its `MinorTypeNumber` is pool, lane, association, sequence flow or message flow. At its one call site that result sets `SASymTextFlags`. Datastores get "0x22". Symbols for which the helper is true get "0x082a". Everything else gets "0x083a". The question being asked is whether the label belongs inside the symbol's own bounds. "Diagram" suggests something else entirely, namely the page or drawing. So I'm renaming the method to `isNameInsideSymbol` and leaving its body alone.

It is private, so only callers in this class can be affected, and the only one I know of is the text-flags branch. I'll still search the file for any other use before renaming. I'm not touching the type list or the flag values. Nothing observable should change, so a test only needs to confirm that each minor type still gets the same `SASymTextFlags` value. A related rename elsewhere, `checkshape` to `pageSheet`, is the same kind of naming cleanup.